When FortressDatabase opens a new SQLite connection and applying the startup pragmas fails, the already-open connection is leaked because the exception propagates before anything owns it. A failed open should release the connection instead of leaving it dangling.

Right now the method creates a SqliteConnection, opens it, and runs one command that sets busy_timeout, foreign_keys and synchronous. If that ExecuteNonQuery throws, for example because the database is locked or the file is unusable, the exception leaves the method with the connection still open. The caller never receives it, so nobody can dispose it, and the underlying handle stays open until finalization. The fix is to wrap only the pragma step in a try, dispose the connection in a catch and rethrow with a bare throw so the original exception and stack trace survive. I prefer that to wrapping the whole method in a using and detaching ownership on success, because ownership passes cleanly to the caller on the normal path.

Open itself can also fail, but then there is probably nothing open to dispose, so I leave it outside the try. A test should force the pragma command to fail and check two things: the original exception still reaches the caller, and the connection ends up disposed. Whether callers need any change still needs a look; they should not, since the return value on success is the same.